When a card limit increase request is refused or approved and the API call fails, the exception escapes the command instead of reaching the existing error handling. The user should see the usual error toast and the screen should stay usable, as it does when the API returns false.

Today both the refuse and approve flows await issuedCardLimitIncreaseApi inside a using block that shows a non-deterministic progress indicator. If the call returns true, a CardLimitsRequestApprovalViewModel.NavigationResult is built. Otherwise, per the new comments, an error toast follows. But if RefuseIncreaseLimitRequestAsync or ApproveIncreaseLimitRequestAsync throws, which probably happens on network or server errors, the exception skips that branch. The user gets no feedback, or possibly an unhandled crash in an async command.

The simplest fix is to wrap only the API call, catch any Exception, and leave result at false. That sends failures down the existing false path and reuses its toast. I keep the try narrow on purpose, so navigation and toast code stay outside it and their own errors are not hidden. The progress indicator's using block still disposes either way. A test should mock the API to throw in each flow and check that the error toast appears and no navigation result is produced. It should also check that a true result still navigates as before.